Closing the costume room leaves the player with no window open. The room is opened from the main lobby, so its close button should bring the player back to the lobby rather than stranding them on an empty screen.

The close button's handler in CostumeGUI plays the cancel touch sound through SoundManager.PlayTouchSound(UITouchSoundType.ButtonCancel) and then calls CloseWindow(). It never opens anything else, so once the room shuts, nothing is on screen. The fix is to have this handler open WindowType.MainLobby through GUIManager.instance.OpenWindow right after closing. I keep this in the button handler and not in the CloseWindow override. CloseWindow may well run on other paths, such as the manager closing windows while it swaps screens, and reopening the lobby from there could probably loop or stack windows. The class summary should also say that close returns to the lobby.

One ordering detail matters: close first, then open. That way the lobby opening does not compete with a room that is still marked open. The existing wear test in RuneHeroActionTests is the place to pin this. After the wear assertions, it should click uiCloseButton and check two things: the room's isOpened is false, and GUIManager.instance.IsOpen(WindowType.MainLobby) is true. It should then still end with no exception raised.